The edge-enhancement setter in the camera wrapper is harder to read than it should be. Inside the branch that already checks mEye for null, the same null check appears again, which pushes the whole if/else chain one level deeper for no reason. The file also declares a private constant, said to be for nqEye.Renumerate(), that nothing probably uses any more. This is part of a wider cleanup pass. I want the dead check and the stale constant gone, with the values sent to the camera left exactly as they are.

The setter first tests mEye != null. Inside that branch it starts returnValue at ErrorMessages.IS_SUCCESS, then tests mEye != null again before doing any work. The inner check can never be false at that point, so all it does is add a level of indentation. Under it, a one-element uint buffer is filled from the nqEdgeEnhancement value: None gives 0x0, Weak 0x4, Medium 0x7, Strong 0x9, and any other value falls back to 0x0. The buffer is then pinned with fixed and passed to mEye.EdgeEnhancement with IS_EDGE_ENHANCEMENT_CMD_SET and a size of 0x4.

I'm removing only the inner check and moving its body out one level. The mapping, the fallback, the fixed block and the return stay as they are. I could also turn the nested else-if chain into a switch. That would be tidier, but it widens the change, and this pass is meant to be mechanical, so I'm keeping the chain and only re-indenting it. I'm also deleting IS_RENUM_BY_HOST. Before I do, I should probably search the project for references, because its comment ties it to nqEye.Renumerate(). Since it is private, any use would have to be in this same class.

A test should pin down that each enum value, including an out-of-range one, still reaches EdgeEnhancement with the same buffer value and the same command. It should also confirm that the call still returns the driver's result. The outer null check and whatever the method does when mEye is null are not touched, so that path needs no new test.